The achievement message handlers in ZaldaDor.Logic read their packet fields through a running cursor that is named `num`. The three handlers involved are the one that refreshes a player's achievement item list, the one that refreshes a single achievement's detail, and the one that updates an item's state. In this code `num` reads like a count or a quantity, not a position in the message, so a reader has to stop and work out what it means. The cursor should carry a name that says it is the read position into the `CDataArray`, consistently across all three handlers, with no change in behaviour.

Each of the three handlers declares a local integer starting at zero. It then pre-increments it on every read from the `CDataArray`, so the first field comes from position 1 and each later field from the next position. In `FreshAchItemList` it reads the user ID as a long and the list count as an int. Then, per entry, it reads the achievement ID, the group type, the completed flag and the got flag. `FreshAchDetailData` reads the achievement ID, current step, total step, draw flag, title ID and an award count, then three ints per award. The update handler reads the achievement ID, condition, completion and draw values. In all three the local is called `num`.

The issue is the name. These handlers also hold real counts, `listCount` and `awardCount`, and a loop variable `i`. Next to those, `num` looks like one more quantity rather than the offset that decides which field gets read. That matters here, because the correctness of these parsers depends entirely on the cursor moving in lockstep with the server's field layout. A maintainer adding or reordering a field needs to see at once which variable is the read position. So I'll rename it to `index` in all three methods. `index` fits the way `GetInt` and `GetLong` take a position argument.

I'm keeping the pre-increment pattern and the starting value of zero exactly as they are. Swapping `++index` for `index++` with a start of 1 would look equivalent, but it is a needless chance to shift every read by one. Pulling the cursor into a small reader object would be a bigger refactor than the naming problem calls for. Every occurrence in a method has to be renamed, including the reads inside the loops, or the method won't compile. That compiler check is a useful guard against a half-finished rename. The new name must not clash with another local in these methods. The loop variables are `i`, so `index` is free. I'll also check that no other handler in the file still uses `num` for the same purpose, so the naming ends up consistent.

None of the reads change. Types, default values (`0` and `0L`), order, and the non-zero-to-bool conversions all stay as they are. The early return when the list is missing in the update handler is untouched, and so is the `listCount <= 0` check in `FreshAchItemList`. No other file should need to change, because the variable is local.

Since the change is meant to be behaviour-neutral, a test should pin down the parsing result. It would build a `CDataArray` with a known sequence for each handler: a user ID, a count and two entries for the list; a detail with two awards; and an update message. Then it asserts that the resulting `CAchItem` and `CAchDetail` fields and award entries match field for field. That catches any off-by-one slip in the cursor. Running the same assertions before and after the rename confirms nothing moved.